The vertical scrollbar sync code that copies the scroll info's position, maximum and page size into Value and Maximum is cluttered with casts that hide the real types and make the arithmetic harder to read. It should read plainly while behaving the same.

The sync block assigns Value from vertSi.nPos and Maximum from vertSi.nMax, and it compares nPos against nMax minus nPage plus one, where it also sets Maximum. It wraps these in casts: (int) on nPos and nMax, and a double cast (long)(ulong) on nPage. nPos and nMax are probably already int and nPage probably an unsigned 32-bit field, so the int casts do nothing. Widening nPage to long directly gives the same value as going through ulong first. The casts suggest a conversion that never happens and make a reader wonder about overflow or sign issues that are not there.

I drop the int casts on nPos and nMax and reduce nPage to a single (long) cast. I keep that cast so that subtracting nPage from nMax stays in signed long arithmetic, rather than mixing int and uint. I keep the outer (int) on the Maximum expression, because the result is long. I need to check the field types in the struct declaration to confirm these casts are redundant. Behaviour should not change. The example in the code comment, with nMax 99 and nPage 10, should still give Maximum 90, and 99 when nPos is at 90.